When the CRM pane walks up from a contact's category to reload its ancestors, the walk does not stop at the root "All" category. It keeps going into parents that are only fresh placeholders. It should stop at the root so that only real categories get reloaded.

Right now the loop starts at oBottomCategory and calls Load(Id, True) on each level. It ends the walk by setting oTempCategory to Nothing when the category type is the built-in Employee or Contact. Otherwise it probably moves on to ParentCategory and stops only when that is Nothing. The trouble is contacts that do not sit under an Employee or Contact branch. The walk reaches the root category of type All, and above that ParentCategory seems to hand back a newly made placeholder instead of Nothing. So the loop keeps loading entities that are not real, and it may never end.

The fix that fits the code best is to treat All as a third stop type inside the same check. Guarding the ParentCategory result by Id or by a new-entity flag would rest on behaviour I would first have to confirm. I'll also reword the comment. A test should pin down that a contact whose category chain ends at All reloads each real level once, stops after All, and never calls Load on a placeholder.